The pop-up message panel loses the background and text colours set in the editor. The panel and message text can fade in as black instead of their configured tint. Shown messages should keep those colours and still start fully invisible before fading in.

`Start` records `MessageText.color` and `PanelImage.color` as the base colours for the fades. `SetInitialColors`, which `ShowNewMessage` probably calls, overwrites both with `GameUtil.ColorTransparent`, and that throws away the RGB. If a message is shown before `Start` runs, which is probably common when the panel is activated and used in the same frame, the bases are captured after that overwrite. The fades then work from transparent black rather than the editor tint.

I could try to force the capture to happen earlier, but the ordering between `Start` and the first message is not something I want to rely on. Instead, `SetInitialColors` should clear only the alpha, using `GameUtil.ColorRGBA(color, 0f)` on the text and the panel. That way the RGB survives whichever order things run in. The bases are only used for their RGB, so their captured alpha being zero does no harm, and I'll reword the comment in `Start` to say so. `InfoImage` can stay fully transparent as before.

A test should give the panel a non-black, partly opaque colour, as the scene setup now does. It should show a message both before and after `Start` and check two things: the panel and text RGB match that colour throughout the fade, and their alpha starts at zero.